The app-info type exposes its update method and its changed-files method under the same opaque name `A`, told apart only by overload. Call sites in the splash screen, session manager and main form are hard to read. The methods should have descriptive names so each call shows its intent.

In the splash form, `informacoes.A(progressoDownload, _cancelamento.Token)` starts the data fetch. It runs once up front and again on each retry after the first attempt. Elsewhere, the same `A` name is also used for the overload that takes a folder and a number and returns a list of changed files. A reader has to check argument types to know whether a call downloads or compares. I am renaming the async update overload to `AtualizarAsync` and the comparison overload to `ArquivosDiferentes`. These are Portuguese names, matching the surrounding code.

The behavior does not change, only the names. I considered a wrapper or keeping `A` as an alias, but two names for one method keep the confusion, so I rename outright. Every caller has to be updated together: both spots in this form, the session manager and the main form. There are probably more that still need a check. Compiling is the main test, because any call site I miss fails to build.